Opening the resource search dialog reloads its data, and each reload adds a second set of search fields, and the new set is unchecked. The dialog should keep exactly one set of fields, with their checked state unchanged, however often its data is loaded again.

Right now PopulateData begins by calling GenerateOptions. The constructor calls PopulateData once, and opening the dialog calls it again (the test comment points at ViewModel.OnInitialize). So GenerateOptions runs twice and appends a fresh, unchecked batch of search fields next to the first batch. The fields are configuration that should be built once, not data to refresh. So I'm moving the GenerateOptions call into the constructor, ahead of PopulateData and LoadUserSettings. That ordering probably matters: if the fields exist before the user settings load, the settings can set their checked state.

I could instead make GenerateOptions clear Fields first, or skip the work when fields already exist. Clearing would lose the user's checked state. A guard works but hides the intent. A one-time build in the constructor is simpler. Other callers of PopulateData may have relied on it building the fields, and I still need to check those. The test should call PopulateData a second time and assert that the field count and the checked count both stay the same.